The photo-browsing screen that shows saved pictures and lets the user page left and right through them uses local variables with meaningless names, such as bojp57, pomPom34 and their "3" variants. Anyone reading the startup lookup, the photo count, or the left and right navigation has to reverse-engineer what each one holds. I want these locals to have names that describe what they are: the number of the photo found and the path to its file. This should make the navigation logic readable and safe to touch later, and nothing the user sees should change.

Five places in this MonoBehaviour repeat the same pattern. The code starts from an index: brojka, 0, or trenutnoPrikazan plus or minus one. It probes Application.persistentDataPath + "/MyTalkingKimmy/Photo0" + index + ".png" with File.Exists. When it finds a file, it records the index and the path in two locals and then calls PromeniMaterijal with that path. The initial lookup does this, and so do PomeriLevo and PomeriDesno. Each navigation method also has a wrap-around branch that does the same thing again, skipping trenutnoPrikazan. ProveriKolikoSlikaIma reads PlayerPrefs "brojka" into a local and counts down from it to zero.

The trouble is the naming. The integer holding the found photo number is called bojp57, and the string holding its path is pomPom34. In the wrap-around branches their copies are bojp573 and pomPom343. These names don't say what they hold, and it's unclear why they were chosen. In a file that otherwise uses descriptive Serbian names like petlja, nasao, proveriPutanju and trenutnoPrikazan, they are what makes the methods hard to follow. I'll call the number brojSlike and the path putanjaSlike. In the wrap-around branches I'll use brojSlike3 and putanjaSlike3, matching the existing petlja3 and nasao3 so the pairing within each branch stays obvious.

I'm keeping this to a pure rename and not folding the five near-identical search loops into a shared helper, even though the repetition invites it. A helper would change control flow: the left search goes down, the right search goes up, and the wrap-around searches exclude the current photo. A mistake there would alter navigation behaviour. A rename can't do that, and it makes any later consolidation easier to review. Every variable involved is a method-local, so no other file, serialized field or PlayerPrefs key is affected. The "brojka" key string and the file path format stay exactly as they are.

I need to be careful that each occurrence maps to the right new name. In the initial lookup, the "Nasao" and "NIJE Nasao" Debug.Log calls both print the number variable. After the rename they print brojSlike with unchanged message text, so the log output stays identical. The "NIJE Nasao" line prints the starting or last found number rather than the one just checked, which looks worth a separate look. I'm not changing it here. In ProveriKolikoSlikaIma, the renamed local is both initialised from PlayerPrefs and used as the loop start, and both uses have to move together. In the wrap-around branches, the start value differs between directions: brojka when going left, 0 when going right. The renamed locals must keep those initialisers.

Since the names are scoped per method, or per else block for the "3" variants, reusing brojSlike in several methods causes no shadowing. In PomeriLevo and PomeriDesno, the outer brojSlike and the inner brojSlike3 coexist in the same method. That is why the suffix matters and why the inner pair can't simply reuse the outer names.

For verification, the file must compile with no remaining references to the old names. Behaviour should match what it was before. On opening the screen, the highest-numbered existing photo is shown, and the arrows appear when one is found. Paging left moves to the next lower existing photo and wraps to the highest when none is lower. Paging right moves to the next higher one and wraps from index 0. The photo count from ProveriKolikoSlikaIma stays the same for a given set of files. A quick manual run with a few saved photos that have gaps in their numbering should cover all of these paths.